The example command runner can sell a product onto a card, but only at the product's own price. It also cannot show what a card sale leaves behind on the cards themselves. I need to sell a variable-price card product at a price I give. I need a sale where deposit or variable lines for child cards hang under a parent card's line, and one where card lines are marked for conversion into play time. Each should report the resulting balances straight from the card rows and, for child cards, their active parent links. This lets these save paths be tried and checked by hand.

Today the existing card sale command builds a `Card` from the first argument and calls `createTransactionLine` with the product id and the quantity from `Dec(a, 2)`. It then pays in cash through `Pay` and returns the summary. There is no way to give a price, so a variable card product can't be sold at a chosen amount. The only card-related output is the discount list read back through the account. Nothing reports what the save actually wrote to the card rows.

For the price, I make a fourth argument optional. When `a.Length > 3`, I call the `createTransactionLine` overload that takes a price between the product id and the quantity, parsing `a[3]` with `CultureInfo.InvariantCulture` so a decimal point reads the same on any machine. Otherwise I keep the old call unchanged. Anyone who already passes three arguments sees no difference.

For child cards I add a `trx-card-children` command. The first card and product make the parent line, priced at -1, which I take to mean the product's own price. I pass a fresh `Transaction.TransactionLine` as the out-line so I hold a reference to it. Every argument from the fifth on is a child card number. Each gets a line for the product in `a[2]`, at the price in `a[3]`, quantity 1, with the parent line passed as its parent. The save should then move the parent line's credits, bonus, courtesy and tickets onto the children and record the links. To show that, I return the sale summary, the balances of the parent and child cards, and for each child its `ParentCardId`s from `ParentChildCardsListBL`, filtered by `CHILD_CARD_ID` and `IS_ACTIVE` = "1". Inactive links would hide whether this sale made a new one.

For play time I add `trx-card-time`. It sells the product onto the card, then, just before saving, marks every valid line with a card as `MultiPointConversionRequired`. All marked lines share one new `ConvertToTimeGuid`, so the save treats them as one conversion. That hook has to run after payment is set up but before the save, so `Pay` needs a fourth parameter: an action run on the transaction just before the save. I still need to look at whether `Pay` already takes one, and add it if not. The other callers must keep working without it.

Both new commands report balances through a small `Cards` helper. It selects card_id, card_number, credits, bonus, courtesy, time and ticket_count from `cards` where valid_flag is 'Y', filtered by the given numbers and ordered by card_id. I read the rows rather than reuse the `Card` objects, because those were loaded before the save and would show stale balances. The numbers come from the command line, so each one goes in as its own `@n` parameter, not spliced into the text. An empty list would produce an invalid `in ()` clause. Both callers always include `a[0]`, so that can't happen here.

The tests that go with this should cover a few behaviours. A variable card sold at a given price should keep that amount as credit plus on the reload. After a parent-and-child sale, the child rows should hold the moved values, the parent should keep none of them, and each child should have exactly one active link to the parent. After a time sale, credits should have turned into time on the card row.